The gauge's current fill amount is read by the same deep scene lookup in more than one place: the test base class and the console screen printer. When the gauge hierarchy changes, every copy has to be found and fixed. The game scene should provide one shared way to read the fill.

Right now `GameTest.Fill()` finds "GageBackground", takes its first child and reads the Image's `fillAmount`. The console tool's `PrintScreen` repeats that exact chain inline. `GameScene` already exposes `GageZone`, the other half of the gauge picture, so the fill reader fits beside it there. Keeping it in the test base would leave the console tool with its own copy. I'll add a public static `GageFill` to `GameScene` and delete `Fill` from the test base. Then I'll point `TapInZone`, the fill-rate assertion in `RuleTests`, and `PrintScreen` at the new method.

The lookup itself stays the same. It still assumes the gauge exists, and `PrintScreen` keeps its null check on "GageBackground" first. `TapInZone` waits up to 500 frames for the fill to sit strictly between low+0.01 and high−0.01. It then starts the ship whether or not that happened, and I'm keeping that as it is. The existing rule test that checks fill after `Play(0.4f)` already covers the new path.